The lane-width check for JGJ 100-2015 clause 3.2.5 needs test coverage for a storey that has lanes but no parking spaces or obstacles beside them. Such lanes must still be measured and reported when they are too narrow, not skipped just because nothing sits next to them.

The existing tests load the residential model through ClauseRun.Load and inspect individual clauses. Lane width is probably measured against whatever flanks the lane, such as parking spaces, columns or walls. On a storey where the bend and ring lanes have no column beside them, that measurement could find nothing and silently skip the lane. I want to pin down what happens in that case. So I take the residential model and remove every entry in the Column array whose StoreyId is 4, which is B3, leaving those lanes with nothing alongside. Then I run "JGJ 100-2015-3.2.5".

The test asserts that exactly one finding comes back, and that its description is "双向行驶的机动车道宽度为1.3m，小于6m". Requiring a single finding also catches duplicate reports. The 1.3m figure is specific to this model, so if the result differs, the width logic itself needs a look. This is a test-only change.